The ECoS switch parameter panel refers to the switch type through the bare `ECoS` namespace prefix. This can fail to resolve or can bind to the wrong `ECoS` inside the UI project. The panel should name the WelraTix switch type unambiguously so it builds and loads switch data reliably.

Today `Systemy_ECoS_fSwitch` declares `element As ECoS.ECoSSwitch` and casts with `DirectCast(elem, ECoS.ECoSSwitch)` in `WczytajDane`. It relies on `Imports WelraTix` to turn `ECoS` into the library namespace. Elsewhere the UI code uses names like `New ECoS.ECoSFabryka`, which suggests the UI has its own `ECoS` namespace. If so, the short prefix probably binds to that local namespace first, which leaves the reference ambiguous or wrong. Adding another import or alias would still depend on lookup order. Writing the full `WelraTix.ECoS.ECoSSwitch` removes the ambiguity. Other panels such as the HSI88 feedback and Lenz Roco turnout panels get the same treatment.

Both places need the same fully qualified name, the field and the cast. If only one changes, the two can still name different types. The rest of `WczytajDane`, which reads `Nazwa` and `System`, stays as it is. A check should confirm that the project builds and that loading a real `ECoSSwitch` fills the name and DCC system boxes without an invalid-cast error.